Pack definitions with templates 14 to 39 do not resolve to a library entry, because the lookup asks for scenery and resource kinds that the catalog does not file these entries under. With the asset kinds cut down to one set, these templates should resolve to critters and buildings, so pack objects place again.

Today, when a pack definition resolves to a placeable, its Template picks the kind: below 14 it is Unit, below 26 Scenery, below 40 Resource, otherwise Tree. The Tree id is Template minus 39. Scenery and Resource were separate AssetKind values, while the old enum's own comment says OB ids 14-25 are critters and the rest buildings. So the catalog probably keys these entries as Critter and Building. If so, the FirstOrDefault on _catalog finds nothing for templates 14 to 39 and placeable comes back empty. The enum is now being reduced to Unit, Critter, Building, Tree, Item and Tile. Scenery and Resource go away, so this code would not compile as it stands either.

I keep the same Template thresholds and only map the two middle bands to Critter and Building. I do not add a new lookup table, because the ranges already match the OB numbering. The Tree offset and the tribe check stay as they are. A test should pin down that templates 13/14, 25/26 and 39/40 land on Unit/Critter, Critter/Building and Building/Tree, and that template 40 finds tree 1. Other checks on the dropped names, such as MapObject and Boat, already read Item and Critter in their new form.